The companion window does not reliably remember its size and position. Bounds are saved only on some close paths, and saving during teardown can touch a window that is already gone. On top of that, connection or work events that arrive after the window has closed try to reach its UI queue through the closed window, which can fail. Every way of closing the window (title bar, Alt+F4, a programmatic close) should save the bounds once while the window is still readable. Late events should be dropped quietly instead of failing.

Right now the bounds are written in two places. One is a handler on AppWindow.Closing. The other is Dispose, which calls WriteBounds before it tears down the connection. Dispose probably runs after the window has closed, so reading the window's bounds there is late and may throw. AppWindow.Closing also probably doesn't fire for every path, such as a programmatic Close(). I'll hook the window's own Closed event instead, since it fires for each close while the window can still be read, and I'll take WriteBounds out of Dispose so it isn't run against a dead window. The _boundsWritten flag already exists, and I still need to check that it keeps a second write from doing harm.

The second problem is the DispatcherQueue property. Both OnUiThread and the action handed to WorkDispatcher read it every time they marshal work. Once the window is closed, that property probably no longer returns the queue, so callbacks from ConnectionManager or the dispatcher that land after close fail. They should simply go nowhere. I'll read DispatcherQueue once in the constructor into a readonly _uiQueue field and use it in both places. After shutdown, TryEnqueue on the cached queue just returns false, which is the quiet drop I want.

Dispose still disposes the connection synchronously, and that stays as it is. A test should close the window through Close() and check that the bounds are persisted. It should also raise a connection state change after close and check that nothing throws.